The store detail screen's contact button handling uses misleading names. The button bound to the map/directions resource is called btnContactMails, and the directions handler builds its geo URI and view intent in variables named as if it were placing a phone call. Someone reading or extending the contact buttons can easily wire the wrong behaviour or misjudge what the handler does. The names should say that this button opens map directions to the store address. Behaviour must stay exactly the same.

In the contact section, the button looked up from Resource.Id.buttonContactMap is stored in a local named btnContactMails. It gets its width and height set, and its Click handler reads the store detail text views, sends a "Stores"/"Directions" tracker event, and builds a "geo:0,0?q=" URI from the encoded address text. That URI goes into an ActionView intent, which is started. The URI and intent are named callUri and callIntent. Those names were probably copied from the phone-call handlers nearby. The code works, but nothing in these names says "map", and that makes the block confusing next to btnContactEmail and the call buttons.

I'll rename the button to btnContactMap so it matches its resource id, and rename the URI and intent to geoUri and mapIntent. I'm not touching the resource id or the layout, and I'm not moving the directions logic into a helper. That would be a bigger change than a rename warrants. The same cleanup is being done in the map activity, where AddMonkeyMarkersToMap becomes AddStoreMarkersToMap and the placeholder xxx/yyy/zzz and abbreviated flag variables get descriptive names. So I'm keeping this file to plain renames as well.

Every use of btnContactMails has to change together: the declaration, the SetWidth and SetHeight calls, and the Click subscription. Otherwise the build breaks. callUri and callIntent are local to this lambda. The other call handlers probably declare their own locals with the same names, and those stay as they are. I'll check that nothing else in the file refers to btnContactMails. A test for this should confirm only that behaviour is unchanged: tapping the map button still sends the Directions event labelled with the store type, and still fires an ActionView intent whose data is the geo query built from the address.